The cmdlet base code refers to binding, profile-type and inter-service-manager values by names that no longer match the shared enums. Other parts of the SDK also use different names for the same concepts: a bearer token is called BearerToken, ObviNexBearerToken or RawCloudJwt depending on the file, and a service key is called Service or ObviNexKey. Every consumer should agree on one set of names: CloudServiceKey, CloudToken, IsmCloudTrust, BasicHttp, BasicHttps and NetHttps. Without that agreement the code does not line up. A token profile built in one place may not be recognised where the cloud configuration code checks for it.

At present this file does several things with names that do not match the shared enums. FetchIsmCloudTrustState compares the ISM type against InterServiceManagerType.CloudTrust. Cloud or connector mode assigns SdkBinding.BasicHttp_WithObrotroToken to adminBinding. The websocket helper picks between BasicHttp_WithObrotroToken_WebSocket and BasicHttps_WithObrotroToken. The authentication-profile builder checks for and builds ObviNexProfileType.ObviNexKey, and falls back to ObviNexBearerToken. The cloud setup code elsewhere only reads a raw JWT out of ProfileName when ProfileType is RawCloudJwt. A token profile built here has to carry that same value, or the token is never applied.

The fix is to settle on one vocabulary and move every reference to it: CloudServiceKey, CloudToken, IsmCloudTrust, BasicHttp, BasicHttps and NetHttps. A mapping layer or aliases that translate old names would keep duplicate names alive for no benefit. The sibling profile builder in the host SDK makes the same move from Service and BearerToken. The proxy binding helper there moves from SdkProxyWebsockets and SdkProxy to NetHttps for websockets and BasicHttps otherwise, so this file's helper should return the same pair. The WS bindings become WSHttp, SecureWSHttp, WSDualHttp and SecureWSDualHttp. The set-drive commands switch from HttpAuthenticatedAdmin to BasicHttp.

One edge case needs care. The stored-credential check casts ProfileType to int because the stored object is dynamic. That means the numeric value of CloudServiceKey has to match whatever older stored credentials hold for a service key, or those credentials will quietly fall through to the token path. I still need to look at the enum's underlying values. Missing ISM settings still fall back to the enum default. That default must not be IsmCloudTrust. The comment says it is not CloudTrust today, and this needs checking against the renamed member. The binding-selection comments mention WsHttp and WsHttps and may want updating as well.

Tests should pin down several things. Stored service-key credentials should produce a CloudServiceKey profile that carries the service name, key and customer id. With nothing stored, the result should be a CloudToken profile whose ProfileName is the auth token, and the cloud setup should then apply that token. The websocket flag should select NetHttps when set and BasicHttps when not. Cloud mode should set adminBinding to BasicHttp. An IsmCloudTrust setting should set isIsmCloudTrust.